The login screen's window-resize logic at startup never detects very tall or very wide monitors correctly. Screens whose height-to-width or width-to-height ratio is above 2 only trigger the resize branch in some cases and not in others, so the window size comes out wrong. Both checks should compare the real, fractional aspect ratio against 2.

In Awake, LoginScreen divides PrimaryScreen.Bounds.Height by Bounds.Width, and in the other branch Width by Height, then compares the result with 2. Both Bounds values are ints, so this is integer division and truncates. A 1000×2100 screen gives 2, and 2 > 2 is false, so the screen is never treated as extreme even though its real ratio is 2.1. In general only ratios of 3 or more pass. That is why the two SetResolution branches, which size the window from the shorter side times aspect and 0.8, mostly never run.

The fix is to cast the numerator to float in both conditions so the division is done in floating point. I'm not changing the threshold or the SetResolution math. A ratio of exactly 2 still fails the check, since the comparison stays strictly greater than. To test it, feed in dimensions such as 1000×2100 and 2100×1000 and check that the right branch is taken. Also check that a 16:9 screen falls through to neither branch.